When the program changes a control's text after it has been localized, for example a button switching from "Verbinden" to "Trennen", the next language switch puts back the first text's translation. The newer text should follow language switches and stay correct.

Today Localize looks up `_origText` for the control first. Once a control has been recorded, that stored German key always wins over the current Text. So a button first localized as "Verbinden" and later set by code to T("Trennen") is turned back into the translation of "Verbinden" on the next pass. The lookup never asks whether the current Text still belongs to the stored key.

I keep the stored key, because it is what makes de→en→fr→de work: each pass starts from the key and not from the last translation. But I use it only when `c.Text` equals the key or appears in `_w[o]`. Otherwise Deutsch(c.Text) resolves the text afresh, and the record is overwritten if the new text resolves to a key. Indexing `_w[o]` directly is probably fine, since only keys found in `_w` are ever stored. The comment above the lookup needs rewording to match. A test should localize a button to "en", set its Text to T("Trennen"), switch to "fr", localize again and expect T("Trennen").